The compression tests manage their own temporary directory and, for the download-manager test, run a hand-built HTTP server. That server probes for a free loopback port, releases it, then binds to it, which leaves a window for another process to take the port. It also needs its own thread, URL prefix handling and teardown code. The other engine tests already share a fixture that owns a scratch directory and can serve files over HTTP. These tests should use that fixture so setup, cleanup and serving match the rest of the suite.

Today `CompressionTests` implements `IDisposable` itself. It creates a GUID-named folder under the system temp path in the constructor and deletes it in `Dispose`. `DownloadManagerFetchesIntoTheCacheAndCallsBack` starts a `TcpListener` on port 0 only to read a free port, stops it, and then starts an `HttpListener` on that port. A background thread answers `/files/pack.upk` with `Data` and every other path with 404, and it exits by catching the exceptions thrown when the listener closes. The `finally` block has to stop and close the listener along with disposing `DownloadManager`. The probe-then-bind pattern is racy, and all of this duplicates what `EngineFixture` already provides.

I'll make the class derive from `EngineFixture`. In the constructor I'll create the fixture's `root` and keep its full path as `temp`. That lets me drop the local `Dispose`, on the assumption that the fixture cleans `root` up itself; I still need to check that. The `System.Net` and `System.Net.Sockets` usings are no longer needed.

For the download test, I'll write `Data` to `www/files/pack.upk` under `temp` with the existing `Write` helper and call `StartServer` on that `www` folder. The fixture then serves real files, so a missing path should probably get a not-found answer the way the old hand-written 404 did. The URL becomes `http://127.0.0.1/files/pack.upk` with no port. That only works if the fixture's server is what the engine reaches for that host, either on the default port or by routing the engine's requests to it. I need to confirm that against `StartServer` before relying on it. The listener teardown in `finally` goes away, leaving only `DownloadManager.instance.Dispose()`. That assumes the fixture stops its server on dispose, which also needs checking.

The test's assertions stay as they are. It still has to show that the file lands in the cache at `AssetConst.localCacheURI`. It also has to show the callback fires, and that progress events, which arrive on pool threads in any order and may come after completion, are handled one URL at a time and carry the total. `Data` stays larger than four LZ4 blocks, so the unknown-size path is still exercised.